Several members of the calculation-method enum carry their own numeric codes even though they mean the same thing as existing methods. AfterTax, Amount and LocalResearch should be treated as equivalent to the methods they duplicate, so that stored and compared values line up.

Right now the enum gives AfterTax the value 218, Amount 220 and LocalResearch 262, each its own distinct code. Elsewhere in the same enum the aliasing pattern is already in use: AllowPercent is Percent, Amount_Manual is Fixed and LocalCivilTaxes is IN_County. These three look like the same kind of synonym but never got aliased. The likely result is that a Select Case or equality check on the canonical member misses records saved under the synonym. I'm pointing AfterTax at PercentAfterTax, Amount at Fixed to match Amount_Manual, and LocalResearch at Variable. Aliasing is better than adding extra Case branches everywhere, because it keeps one underlying value.

The catch is that 218, 220 and 262 stop being produced. Any persisted data or external mapping that holds those raw numbers will no longer match a named member. I still need to check storage and lookups. Duplicate values also mean ToString and name lookup may return either alias, so any code that displays or parses names needs a look. A test should assert that AfterTax equals PercentAfterTax, Amount equals Fixed and LocalResearch equals Variable. It should also cover a switch that handles the canonical member, confirming the alias falls into the same branch.